The level's extras need a few fixes. The fog-of-war box sits on a custom layer of its own, and it should instead sit on the built-in layer that click raycasts skip, so it stays out of the way of the player's clicks. The headquarters alarm should be triggered by a flat square zone around the base instead of a sphere. The minimap sits in the top-right corner and shows too little of the map. It should move near the bottom of the screen, be a bit smaller, and its camera frame should cover more ground. The minimap tests should keep passing when this layout changes.

Right now `Extras` puts the fog box on layer 11 through the `FogLayer` constant, and tells `FogOfWarMaster` to use `1 << FogLayer`. The box has a `BoxCollider` so the master's rays can hit it. The alarm already uses layer 2, but as a bare number. The fog should sit on the same built-in layer. So I'll replace `FogLayer` with one named constant for layer 2, with a comment that says only rays asking for that layer hit it. The fog box, the alarm, and `f.fogLayer` will all use it. That keeps the fog texture raycasts working, since they ask for that layer explicitly, and it keeps ordinary clicks from landing on the fog. I still need to check that the click code uses a mask that leaves layer 2 out. The fog's `groundLayer` stays on `level.gm.groundLayer`.

The alarm's `SphereCollider` of radius 12 reaches up into the air and reaches only 12 units out along the diagonals. A `BoxCollider` of 24 by 2 by 24 matches the sphere's reach along the axes and goes farther at the corners. It is only 2 units tall, so it covers the ground around the headquarters without a tall dome. It stays a trigger, and the `AudioRandomizerOnTrigger` setup is unchanged.

For the minimap, the `GUIMinimap` rect moves from (0.78, 0.02, 0.2, 0.2) to (0.6, 0.85, 0.146, 0.146). That puts it near the bottom and makes it a little smaller. The camera frame it draws widens from 40 by 30 to 70 by 45, and `camYOffset` goes from 10 to 19. I assume the frame's offset has to grow along with its height so the drawn outline still lines up with what the main camera sees. That is worth checking in play.

The tests hard-code pixel positions for a 1024 by 768 screen, such as the panel at 799,15 and the headquarters icon at 899,90. All of these break with the new rect. Rather than swap in new magic numbers, the tests should read the rect from the `GUIMinimap` in the scene. Then they can place points through the minimap camera's viewport. The headquarters icon at the world origin should sit 2 pixels up and left of its point. The frame's top edge, 70 wide, should sit at the projected point (0, -20), less half the width and half the height plus the 19 offset. That pins the layout to the component instead of to one screen size.